The test helper that finds the newest cash ticket for $85.00 on DESP1 on the cancel-notes page returns whatever row happens to come last. If the page lists tickets in any other order, tests pick an older ticket and fail or behave erratically. It should always return the highest folio.

Right now the helper opens the cancel-notes page, presses BtnTodas, and collects every row matching quantity 1, an $85.00 amount, DESP1 and an empty last cell. It then returns the first capture group of the final match. That only works if the grid lists tickets in ascending folio order, which the page does not seem to guarantee. When it doesn't, the helper hands back an older ticket than the one the test just created.

Instead of trusting row order, I'll cast the MatchCollection to Match, parse each captured folio with CLng, take the maximum and return it as a string. I convert to Long rather than comparing the strings because text comparison gets it wrong when folios have different digit counts. If nothing matches, Max throws, much as the old indexing failed. A test should create a ticket and check that the helper returns that new folio even when older matching rows appear after it on the page.